Some UI parts tests cannot start where they mean to. The innings-count and map-page tests load the whole bomberman menu and then force the innings or map page open by hand. The versus clock test starts a full battle and needs an extra frame before it can read the clock. Tests, and the host run with a scene name, should be able to open straight on the innings page or the versus HUD. Each page should then be driven only by key presses, as a player would.

Right now the innings test starts "bomberman" and calls innings.setPageShow() to fake being on that page. The map test calls Menu().openSelectGameMapPage() directly. So neither test proves that the menu actually reaches those pages. The versus test starts Scenes.Battle and then calls Engine.Frame() before it reads countDownTimer. This all happens because the scene table can't open on a given page, and because the first frame isn't run by the startup path.

I want named scenes, "innings" and "versus", that land on the right screen by themselves. For innings, the menu's GameScene startup should honour GlobalData.pageIndex set to SELECTGAMEINNINGSPAGE. That needs a new case in its switch. It is better than adding more test-only open calls, because the real menu code chooses the page. The host also needs to run one frame after Scenes.Start. That way a started scene is settled before the first command is read, and that probably means the manual Engine.Frame() in the versus test can go. I should check that the test base's Start also runs that frame.

The tests should pin down the real key flow. On entry the innings page shows "1". Six presses of 19 clamp the count at 5, and six presses of 20 bring it back to 1. Key 4 returns to modeSelectPage and hides innings. In the second test, key 66 opens the map page before the arrow checks. The versus clock should still read "5:00" on entry and "3:59" after waiting 61.5 seconds.